The COM messenger library now takes a ZPS host timeout when it starts. When that timeout runs out, callers have no error code for it, so they cannot tell a host timeout from any other failure. The shared cloud contract file also cannot be compiled into the COM library, because it depends on the Facebook package and on an unqualified image-rotation type. Callers need a distinct timeout code, and the file must build without those dependencies.

The contract file imports the Facebook namespace. It names RotateFlipType bare in both the IService and IWcfApiService UpdateImage signatures. The COM library probably shares this file but does not reference Facebook, so that import has to go. I'm qualifying the type as System.Drawing.RotateFlipType instead of adding another using directive. That way the two signatures keep compiling whatever the consuming project imports, and a same-named type in another namespace cannot make them ambiguous. The type itself stays the same, so the wire contract for UpdateImage is unaffected. I still need to check that nothing else in the file used the Facebook namespace.

For the timeout, the error enum already has client-side codes starting at ShowBuyButton = 1000003, followed by Cancelled and UICallback. I'm appending the new member after UICallback so it takes the next implicit value and no existing value shifts. Values travel over WCF and COM, so inserting it earlier would break deployed callers. A test should pin down that ShowBuyButton, Cancelled and UICallback keep their numbers and that the new code equals UICallback plus one. It should also check that the file builds in a project without the Facebook reference.